Many engine source files import namespaces they never use. This adds compiler and IDE warnings and noise, and it makes it harder to see a file's real dependencies. The goal is to remove the unused using directives throughout the simulation code without changing any behaviour.

This file imports Telmetra.StarDynasties.Engine.Common and Telmetra.StarDynasties.Engine.Simulation.Debuffs.Components. As far as I can tell, nothing in the file references a type from either namespace, so the imports probably date from earlier code that has since been moved or deleted. They do nothing except add clutter. I am doing the same pass in many other files, for example the Morality event args, the TaskAssignment creators and the Wars components, so the cleanup stays consistent across the codebase.

I am removing only these two directives and keeping the rest, such as log4net, Evaluator, Memory and the Core events. The risk is that a removed namespace still supplies an extension method or a type whose name clashes with another, which could silently change how a name resolves. I still need to check for that. A full build with no new errors, and no change in which overloads are picked, is the real test. Existing tests should pass unchanged, because behaviour should not move at all.